Sending an input buffer hangs forever when its buffered nodes depend on one another in a cycle. For example, a new country, a new modal Seal under it that freezes it, and a new Signature link from the country to that seal each wait for the other, and Send never returns. Callers get a frozen thread and no hint of what went wrong. Send should instead refuse such a buffer promptly, with an ArgumentException saying how many buffered nodes are stuck waiting on each other, so that the caller can fix the input.

The ordering loop that builds the actions repeats passes until processedNodes.Count equals bufferedNodes.Count. Each pass only emits nodes whose parent, contributor or detached key nodes are already processed, so referenced nodes precede their dependents. The comment on the loop admits the flaw: a pass that processes nothing leaves the counts unchanged and loops again. With a cycle, no node in it ever becomes ready, so the while condition stays true forever.

The fix is to record processedNodes.Count at the start of each pass and compare it after the inner foreach. If nothing moved forward, the remaining nodes can only be waiting on each other, and I throw an ArgumentException reporting bufferedNodes.Count minus processedNodes.Count. The check is made per pass rather than through an iteration cap, because a cap would be an arbitrary number and might either stop valid deep hierarchies or still spin a long time. A pass can also discover new nodes. Those get added to bufferedNodes and raise the target, but the check only looks at whether processed grew, so a pass that discovers nodes without processing any would also throw. I should probably confirm that discovery always comes with at least one processed node in the same pass, since it happens while a node is being handled. The loop comment also needs updating to say that such a pass throws.

The test builds the country, the modal Seal and a Signature link keyed on both, and buffers FR, its seal, and the link from FR to the seal. A regression here would hang rather than fail, so the test runs Send on a task, asserts ArgumentException inside it, and asserts that the task completes within a timeout. That way a hang turns into a test failure instead of a stuck test run.